Two gacha tests repeat the same setup and cleanup word for word. ADuplicateDrawIsCombinedIntoTheCardOwned and MultiDrawListsItsCardsCombinesTheDuplicatesAndOkReturnsToTheGacha each find a gacha by id, force it to give only rarity 4, start a server, and in a finally block put the rarities back and dispose of the server. Only the gacha id differs. If that restore step is ever changed in one place and not the other, the shared static gacha data can leak into later tests. I want this setup in one place, so each test states only its gacha id and its own steps, with no change in behaviour.

Today each of the two tests looks up its gacha in GachaApi.Gachas (id 3 for the single friend draw, id 4 for the multi draw). It saves minRare and maxRare, sets both to 4 and calls GameProcess.StartServer. It runs its body inside try, and in finally it restores both fields and disposes of the server. The variable names differ (once, more), but the structure is identical. That duplication is the whole problem. The gacha entries are shared static state, so a forgotten restore would change other tests' draws in ways that are hard to trace.

I'll add a small static helper that takes the gacha id and an Action<Server>. It does the lookup, the save, the override and the server start, runs the action in try, and restores and disposes in finally. A disposable scope object would also work, since the tests already use using for the game process. But it would still need the server passed out and two extra members. A lambda keeps each test body almost unchanged: the local variables it declares, such as account and owned, still work inside the closure. The test needs System for Action. The order inside finally stays the same as today: restore the rarities, then dispose of the server. The server starts after the override, as before, in case it reads gacha data at startup.

One edge case: if StartServer throws, the override is never undone. That is true today as well, and moving the code leaves it as it is. Assert failures inside the lambda still bubble up through finally, so cleanup still runs and xunit still reports the failure.

Nearby, another file has the same kind of cleanup. OpenIdIssue builds the footer-then-page tap sequence by hand, and LobbyTests.OpenOther already does that. Making OpenOther internal lets it be reused there. No new test is needed, because the two existing tests still pin the behaviour: duplicates combine into the owned card (exp > 0), the multi draw gives three copies for 600 points, and the log has no "[Exception]".